The area screen partial class doesn't build. It refers to names the rest of the project doesn't seem to provide. These are skip and read-state enums on the talk-read-log and quest models, and an `enableCull` option on `OutGameManager.ChangeScene`. Sibling screens have the same kind of breakage and are being fixed alongside. I want this file to compile against the models and scene manager as they stand today. It must keep its behaviour: report talk skips and read flags with the values the server expects, and keep moving to the Paddock, Vote, VoteMatchUp, Area and RuneDriver scenes at the same points.

Right now `UI_Area` does three things that depend on names I can't resolve. The talk-read log request sets `requestForm.skipFlg` from `TalkReadLogModel.BaSkipStates.Skipped` or `.Normal` depending on `hasSkipped`. When a quest talk is marked as read, `questTalk.afterRead` and `questTalk.beforeRead` are set to `QuestModel.Param.ReadStates.Read`. Every scene change in this part passes `enableCull: true` to `OutGameManager.I.ChangeScene`. These calls cover Paddock (from the first-time auto-launch and the exclusive event entry), Vote, VoteMatchUp, Area reloads, and RuneDriver after a difficulty-opening after-talk.

The cause looks like one problem repeated: the code was written against a richer set of enums and an overload that the current models don't define. The other screens fail the same way. They reference `QuestModel.Param.Status.Cleared`, `AreaModel.Mode`, `TradeType.NotSale` and so on, and those are being mapped onto the members that do exist. My guess is that `skipFlg`, `afterRead` and `beforeRead` are plain integer fields. `ChangeScene` probably takes just the scene, or has optional parameters without that name. I need to confirm both by opening `TalkReadLogModel`, `QuestModel.Param`, and `OutGameManager.ChangeScene` before editing.

For the two flags I'll write the integers directly. Skipped becomes 1 and normal becomes 0, matching the existing `hasSkipped ? … : …` shape. Read becomes 1. I could add the missing enums to the models instead. But that pulls new types into shared model classes the server contract is built on, and the other files are all moving toward existing members rather than inventing new ones. Adding an enum also risks a mismatch if the field is serialized as an int. The one thing I have to get right is the numeric meaning. I'll check whether anything else that reads `afterRead`/`beforeRead` compares against 1, and whether the server treats a nonzero `skipFlg` as skipped.

For `ChangeScene` I'll drop the `enableCull: true` argument and call it with the scene alone. That is a real behavioural question rather than a rename. If the current manager has some culling or cleanup step that used to be opt-in, removing the flag may change what happens on transition. I should read `ChangeScene` to see what it does by default. If culling is now default or no longer exists, dropping the argument is fine. If there is an equivalent parameter under another name, I'd rather pass that. The Area-reload paths matter most here, including the one that sets `GlobalDataManager.I.m_NeedReloadAreaList` first. They re-enter the same scene, and stale objects would be most visible there.

Edge cases: `hasSkipped` is a bool, so only two values reach `skipFlg`, and nothing else in that form changes. `requestForm.hard` still picks the quest's own difficulty in event mode and the saved last difficulty otherwise. The read-flag update only fires when `questTalk.questId` matches and the item type is `AfterTalk` or `BeforeTalk`, and I'm not touching those conditions. The Vote and VoteMatchUp branches still show the collecting-total dialog first when applicable. Only the else branch changes scenes.

To verify, the first bar is that the project compiles with this file and its siblings. Beyond that, a test should pin down a few things. Reading an after-talk sends `skipFlg` 0, and skipping one sends 1. After either, the matching `afterRead` or `beforeRead` equals 1 so the talk stops showing as new. Each of the listed triggers still lands in the same scene. It's also worth a manual pass re-entering Area several times to confirm nothing lingers across reloads without the cull flag.